The main form's event wiring is hard to follow because the handler names say nothing true about what they handle. The grid's cell-content click goes to a method named as if it ran on data-grid load. The context menu's Opening event goes to one named like an export-log action. The check-for-updates menu item uses a generic "extra" name. One no-op handler, named as if it did idle work, is attached to about ten unrelated events. I want every handler named for what it actually handles or does, with no change in behaviour, so the form can be read and maintained safely.

The form's InitializeComponent attaches several events to handlers whose names point the wrong way. dgFiles.CellContentClick goes to OnDataGridLoad. contextMenuStrip1.Opening goes to OnExportLogClick. checkForUpdatesOnlineToolStripMenuItem.Click goes to ExtraMenuItem_Click, which calls ProgramHelper.CheckForUpdates. lblFormats.Click and label18.Click go to OnPlaceholderClick and OnUnusedClick, both empty bodies. A single method, OnIdleHandler, is attached to about ten unrelated events: the tray icon's MouseClick, mnuGrid.ItemClicked, btnOptions.Click, btnPlayerMute.MouseClick, cmbShutdownAction.SelectedIndexChanged, two help menu items, cmbFormat.SelectedIndexChanged and button1.Click. Anyone reading the wiring would reasonably expect idle processing, data loading or log export, and none of that happens here.

The fix is purely naming. For handlers that belong to one control, I'll use the designer's own control_Event convention: lblFormats_Click, label18_Click, dgFiles_CellContentClick, contextMenuStrip1_Opening and checkForUpdatesOnlineToolStripMenuItem_Click. That convention is what the designer generates when you double-click an event. It keeps the wiring self-describing and means a later designer edit won't create a duplicate handler. For the shared no-op, a per-control name would be wrong, because one method serves many controls. So I'll call it IgnoreEvent, which states exactly what it does.

Because IgnoreEvent is attached through MouseEventHandler, ToolStripItemClickedEventHandler and plain EventHandler delegates, it has to keep an (object, EventArgs) shape. Delegate parameter contravariance is what lets one method bind to all three. Renaming it must not narrow that parameter type, or the plain EventHandler bindings stop compiling. I'm also not touching what any event is wired to. Each control stays on the same method under its new name, so I'm deliberately leaving out other observations about the wiring.

The definitions must be renamed along with the references, or the designer file won't build. lblFormats_Click and label18_Click replace the old placeholder names in the main form's code. checkForUpdatesOnlineToolStripMenuItem_Click replaces ExtraMenuItem_Click in the file that holds the menu handlers. The definitions behind IgnoreEvent, dgFiles_CellContentClick and contextMenuStrip1_Opening still need a look. They probably live in another partial of frmMain, and I have to rename each one exactly once, with no leftover duplicates and nothing else still calling the old names.

While I'm at it, a few nearby names mislead in the same way. In AddFileToList the ffmpeg process that only reads stream details is called process2; probeProcess says what it is. The helper that builds the ffmpeg process for the actual MP3 conversion is called CreateHiddenProbeProcess, which is backwards. It becomes CreateHiddenConversionProcess, and its caller in the conversion loop changes with it. NewDataSet, which writes the default mask list file when MaskLists.dat is missing, becomes WriteDefaultMaskLists. None of these renames touch the table name, column captions, ffmpeg arguments or the cleanup in the finally block.

The main check is that the solution compiles, which proves every reference and definition agree. After that, a quick manual pass should confirm behaviour is unchanged. Clicking "check for updates online" still calls ProgramHelper.CheckForUpdates. Clicking a grid cell and opening the context menu behave as before. The controls bound to IgnoreEvent still do nothing. Adding a file still reads the duration through the probe process, and a conversion still writes the .mp3 into the row's folder. A clean run that creates the conf directory should still produce MaskLists.dat in the same format. Opening the form in the designer should also show no errors about missing handlers.